In CompositionSaleProductToggleButton, the local that holds the ProductTempData component is misspelled as `producTempData`. The typo makes the code harder to read and search. Correct the spelling, with no change in behaviour.

The method fetches the ProductTempData component from `_tempData` into a local named `producTempData`, which is missing a "t". It then checks that both this component and the CompositionItemStats from `_saleProduct.ProductData` are present. If they are, it overwrites ProductValue with CompositionCost. The logic is fine; only the identifier is wrong. Someone grepping for "productTempData" would miss it, and it reads like a slip.

I rename the local to `productTempData` at its declaration, in the null/truthiness check and in the assignment. It is a method-local variable, so no other file or serialized field refers to it. Nothing else needs to change. The Unity implicit bool check on components and the cost override stay exactly as they are. No new test is needed beyond confirming it compiles and the sale toggle still sets the product value from the composition cost.